The model-building helpers in EasyPay.JsonModel are cluttered: almost every factory method builds a request model in a local variable and returns it on the next line, and the signing helper reassigns its own string only to return it. The readings add nothing and make the methods longer than they need to be. I want these builders to return their result directly, consistently across the JsonModel code, so they are easier to scan and review. The request models they produce, including every field value and the signature string, must come out exactly as they do today.

Right now the signing method concatenates noncestr, timestamp and the AccountConfig.Lantanex_AUTH_Salt key into signStr, then overwrites signStr with the uppercased result of GetMD5WithString and returns it. The factories for the payment QR model, GetPriceItemModel, GetUserTokenLoginModel, GetALIUserInfoModel and GetWechatUserInfoModel each assign a new LantanexJsonModel with an object initializer to a local like payqrcodemodel, priceItemModel or userInfoModel, and then return that local. Nothing reads or mutates these locals in between, so they are pure noise.

I'll return the expressions directly: the MD5 call's ToUpper result, and each object initializer. I considered leaving the locals for debugger convenience, but none of these methods have logic between construction and return, and returning the expression keeps the existing comments next to the values they describe. The same pattern appears elsewhere in the namespace, so I'm applying it there too: the AlipaySigningModel builder now returns its initializer directly, and GetStatisticsData returns the BelviLixParamFactory.Instance.GetModelByPurchaseByAli call instead of holding it in netPowParamByAliModel, keeping the comment about category Vip, amount 0 and CNY in place. There may be more of the same in other files, which I'll handle in the same spirit without touching behaviour.

The edge cases are about keeping evaluation identical. Object initializers run the same property assignments in the same order whether or not the result goes into a local, and the constructor call for AlipaySigningModel still receives userId and configModel.SingleAmount. The fixed strings, such as loginPlatform "ALI" versus "WX", the placeholder appid and the spbill_create_ip literal, stay as they are. A test should pin down the returned values: the sign string is still the uppercase MD5 of the same input, functionIds and accessToken pass through unchanged, and each user-info model carries the right loginPlatform alongside aliUserId or openId.